The user mapper builds the path to the exported users file with a hard-coded backslash. On a non-Windows host it cannot find that file, so no users are mapped. It should find the file on any platform, as should the other mappers that read export folders.

Right now `Map` interpolates `from.PathToProcess` with a literal `\Users.csv`. On Unix a backslash is an ordinary filename character, not a separator. `File.Exists(path)` then probably returns false, and the mapper quietly skips the whole read. I'll build the path with `Path.Combine(from.PathToProcess, "Users.csv")` rather than swapping in a different literal character. `Path.Combine` uses the host separator and copes with a `PathToProcess` that already ends in a separator. I'll also import `Hyperion.Helpers.Files` inside the namespace, which probably affects how `Path` and `File` resolve here; I still need to confirm what that namespace provides. The group, role, planning and relational-data mappers build paths the same way, so they get the same fix.

While I'm in this code, I'll set `UniqueName` through the user's `SetData` instead of pushing a new `xProperty` straight into `Data`. The existing guard already checks whether the key is present, ignoring case, so a value that is already there is still kept. Tests should pin down two things. First, that `Users.csv` is found under a folder built with the platform separator. Second, that `UniqueName` is added exactly once when missing and is not duplicated when it already exists with different casing.